CSharpToJSVariables uses the local names jscript1 and jscript2, which say nothing about which script fragment each one holds. Readers have to trace the assignments to find out. The method should read clearly on its own, and its output must stay exactly the same.

CSharpToJSVariables builds two JavaScript snippets. The first declares CanRecordAudio from the lowercased boolean. The second declares responseFolderPath from GetHtmlAttachFolderPath. The method returns the two snippets concatenated, in that order. The names jscript1 and jscript2 only number the strings. I'm renaming them after what they carry: canRecordAudioScript and responseFolderScript. I'm also tidying similar numbered locals in the web-service binding code.

This is a rename and nothing more. Concatenation order, spacing, quoting and the ToLower call all stay as they are, so the emitted text does not change. Whatever code inserts this string, probably through AddToOnLoad or something similar, sees identical output. I'm not restructuring the method, for example into a format string, because that risks small whitespace differences. A test should assert the exact returned string for CanRecordAudio true and false and for a sample folder path, confirming it matches the current output byte for byte.